The men's Accessories, Pants and Jumpsuits screens are not held to what they show when they first open. The Accessories screen should open already drafted on the first style in its list, the Neck Tie, and not wait for a click. On the Pants and Jumpsuits screens, the Classic style opens on the Slim Cut leg. That cut, and every other leg cut the user picks, must draw both the front and the back leg in full. A screen that looks drafted but leaves a leg or a style half drawn is easy to miss by eye.

Today the accessories test opens frmAccessories and checks that giGarmentType is 9. It then sets lstMainStyles to index 0 and clicks it, and only after that checks for "Neck Tie" and drawn entities. Because of that click, the test never tells me whether the screen drafts anything on its own when it opens. It would pass even if the opening style code matched no option and CAD1 stayed empty until the user picked something. For pants and jumpsuits, no test walks the leg cuts and checks the legs themselves.

The likely cause is the style defaults. The defaults ResetStyles and ResetSloperStyles write come from enums such as enumUStyles, enumPantsLegs and enumClosures. Those enums should carry the tag of the option button whose text they name. The Layers members should name the real layer numbers, such as Front 100 and Back 104. With the old zero-based values, an opening style of 0 probably selects nothing, and layer comparisons point at the wrong layers. That fix belongs in the enum file. In this test file I want tests that would catch the same mismatch coming back.

I'll rework the accessories test to assert the opening state before any click. udtStyleText.UStyle should be "Neck Tie", udtStyle.UStyle should be 1 (the Classic tag), and CAD1 should already hold entities. After that it picks a second style. I'll find it by name with FindStringExact("Bow Tie") rather than by index, so a reordered list doesn't quietly change what is tested. The test then checks that the Bow Tie is named and drafted.

For the legs, a count of entities per layer isn't enough, because a leg missing its inseam still has plenty of lines. I'll add a helper that takes a layer's extents through MensRuleTests.LayerExtents and picks a level a quarter of the way up from the layer's lowest point. It then counts that layer's entities whose extents straddle that level, using strict comparisons. On a drawn leg the side seam, the inseam and the grainline all cross there, so I want at least 3. A quarter up keeps me below the crotch and away from the waist, where darts and pockets would add crossings. Entities that only touch the level, or lie flat on it, don't count, which is what I want.

The new test loops over frmPants and frmJumpsuits and finds lstMainStyles, CAD1 and optLegCut1 to optLegCut5 through Controls.Find, so one body serves both forms. The layers differ: for pants I check 108 and 112 (the slacks front and back legs), and for jumpsuits I check 100 and 104. The test picks Classic, asserts PantLegStyle is "Slim Cut", and then checks both layers. It checks them first in the state the style opens in, by feeding Nothing ahead of the options, and then after clicking each leg cut. The assertion message names the form, the leg style and the layer, so a failure points at the exact cut.

Clicking leg cuts changes shared style state that later tests may depend on. So the loop sits in a Try/Finally that clicks the first leg cut option again whatever happens. The tests should pin down three things: the Accessories screen drafts its first style on opening, its style code is the option's tag and not 0, and every leg cut on both garments keeps both legs whole.